When PDF export fails partway, for example because one invoice's file cannot be written, the form is left in a broken state. It stays flagged as processing, the wait label, progress bar and busy cursor remain, and the temporary default print template is not restored. The error should still surface, but the form and template should end up as they were before the export.

The export loop reads each document through m_SubiektGT.Dokumenty.Wczytaj, prints it to a file with DrukujDoPliku, and closes it with Zamknij. If Wczytaj or DrukujDoPliku throws, nothing catches it inside the loop. The document stays open. The print template set for the export, tracked by hasSendTemplate, is never reset through DataInterface.SetPrintTemplate(..., false). m_bProcessing stays true, and lWait, myProgressBar and the cursor are never restored. Because m_bProcessing stays true, the form probably refuses later actions.

I want the error to keep reaching the caller, so I wrap each document's handling in a try and catch. The catch closes the open document, undoes the template, resets the flag and the UI, then rethrows. Setting dok to null after a normal Zamknij stops the catch from closing the same document twice. A test should make one target file path a directory so the write fails. It should then check that the exception escapes, that m_bProcessing is false, and that no default-template row remains for this machine.